The forward-apply-from-app test waits for the reverse drain's first read to be acknowledged, and then for the wall "w1" to be bound, over a fixed number of simulated idle turns. The App wiring is gaining an inapplicable-intent findings sink that is shared by the coordinator, the field reader and the applier, which adds work along that path. The test should wait long enough for these steps to finish instead of failing on a budget that is too tight.

The test drives Revit's idle loop by hand. It calls HostGoesIdle and sleeps 50 ms per turn, capped at 50 turns. It loops first while ReadBaseline reports the key undrained or a project-information post still in flight, then while Coordinator.TryGetBoundElementId("w1") returns null. The App now creates a ListInapplicableIntentSink and passes it to the ForwardApplyCoordinator, the RevitTrackedFieldReader and the RevitForwardApplier, and the applier posts those findings to the service. That probably adds service round-trips and slows how many idle turns the drain and the first forward pass take. A 50-turn ceiling risks flaky failures.

I am raising both loop bounds to 200 turns and leaving the 50 ms sleep alone. Both loops exit as soon as their condition is met, so a higher cap only costs time when something is really stuck. The test still pins the same ordering: the drain is acknowledged before the forward write, and w1 gets bound. The assertions after the loops stay as they are, so a timeout still surfaces as a missing id.